The data tests carry a "J22" label in the header comment and in test names such as J22_PhotoSlotsRotateThroughTenListedNewestFirst. The label is unclear to readers and clutters test output. Test names and the header should describe behaviour only, with no opaque prefix.

The header comment of DataTests opens with "J22 data and loaders". The photo-slot test is named J22_PhotoSlotsRotateThroughTenListedNewestFirst. The prefix adds nothing the rest of the name and the comment don't already say, and its meaning is unclear. I'll remove it. The comment becomes "Data and loaders: ...", and the test becomes PhotoSlotsRotateThroughTenListedNewestFirst. I won't touch the test bodies, the Sprinkles constant, or the placeholder notes, so behaviour stays exactly as it is.

Other tests in this class probably carry the same prefix, and sibling test files probably do too. Those need the same rename so the naming stays consistent. I should also search for any test filters, scripts or docs that select tests by the "J22_" prefix, because they would stop matching. No new assertions are needed. The existing checks on getPhotoSavePath, such as the first path being Dir + "Photo0.png", keep pinning the slot rotation.